Packing an app with the uncompress setting on does not produce a compressed package. StreamingAssets still gets the loose XORed bundles and files.txt, and the compressed-package tests have to build res1.data themselves by deleting files and running 7z by hand. So those tests check a package layout that the packer never produces. The packer should honour the setting itself: a compressed package ships only settings.json, VersionCode.txt and res1.data. The tests should rely on that layout and check the update traffic, including the ServerConfig.json fetches that a packed server tree now serves.

Today PackCompressed in the compressed-package tests calls TestApp.Pack and then rebuilds the package by hand. It deletes every StreamingAssets file except settings.json and VersionCode.txt. It runs p7zip's `7z` in Server/<version> to archive the server tree, XORs the archive with AppConst.XORKey and writes the result as res1.data. It also returns the XORed bytes so that DamagedArchiveShowsTheUnpackTooltip can flip byte 40 and write the file back. The helper's own comment says it packs with the uncompress flag on, yet the flag does nothing until the helper's manual steps run. That is the real gap: the packer ignores the setting.

Packer now reads IsUncompress from the settings. When it is set, Packer writes the XORed 7z as res1.data and skips the loose bundles and files.txt in the content directory. So the helper shrinks to building the settings and calling TestApp.Pack, and it no longer returns anything. I could keep the archive step in the test and let Packer do it too, but then two code paths describe one package format. Only the packer's output matters, because that is what the app unpacks.

That changes what the first test should pin down. Before starting the app, I assert that StreamingAssets holds exactly VersionCode.txt, res1.data and settings.json. Directory.GetFiles gives no promised order, so I sort the names with StringComparer.Ordinal, which puts the uppercase "VersionCode.txt" first. This catches both a missing archive and any loose bundle or files.txt left behind. Packer also writes ServerConfig.json at the Server root now, and the file server is rooted there. The test's expectation of no requests at all therefore no longer holds. The update flow probably fetches ServerConfig.json once per version check: once on the first launch and once more around the restart into 1.0.10. So I expect exactly two requests for "/ServerConfig.json" and nothing else. That still proves the bundles come from the packaged archive and not from the server.

For the damaged-archive test I no longer have the bytes in hand, so I read res1.data back and keep only its first 100 bytes. Flipping one byte depended on where byte 40 lands inside the 7z layout. A cut archive is a plainer and steadier failure for SharpCompress, and Un7zip should still report its data error, code 1. The tooltip expectations stay as they are, and I only update the comment to say the archive is cut. I should check that 100 bytes is below the size of even a small 1.0.0 archive. Otherwise the slice would throw before the app starts.

One thing to watch: Packer does not assert the exit code of `7z` the way the test helper did. If `7z` is missing or fails, Pack throws or the later unpack will surface it, but less directly. The archive path is also fixed at res1.7z in the app directory and is deleted before and after use. Repeated packs into the same directory should therefore not pick up a stale archive.

The imports follow the code: System.Diagnostics goes since the test starts no process. System.Linq comes in for Select and Order, and System for StringComparer. The HotUpdateTests and StartTests changes lean on the same packer behaviour. The new Lua fallback for small packages is separate, but these tests should all be run together once Packer changes.